Many UI presenter scripts carry `using` directives for namespaces they no longer reference, such as Skippers, FormatTemplates, UI.Extensions and Priderel.Patterns. The unused imports clutter the headers and obscure the real dependencies. Strip them out without changing behaviour.

In this presenter the header imports Priderel.Template.Instantiation, Skyless UI.Extensions, Priderel.Patterns, Game.Skippers, UI.Components and UI.FormatTemplates, but nothing in the class body appears to use them. The same pattern repeats across the other presenters in the CharProgression, Shipyard, Bazaar, Generic and Buttons folders. It probably accumulated as code was moved between namespaces. I plan to delete only the directives that resolve nothing. I'll keep the ones that are clearly exercised, like DG.Tweening, Game.Extensions, Game.Services, the CharProgression presenters and the Providers. I won't reorder or consolidate the rest, so the change stays easy to review.

The main risk is extension methods. A `using` can look unused while it is actually supplying an extension method, so I need to check that the project still compiles after each removal rather than trusting a text search for type names. No runtime behaviour should change, and a clean build with no new errors or warnings is the test.